Our GUI action tests leave several action kinds unexercised: setting FSM states (immediately or at end of frame), the state revolver, sending Unity messages, counters, anchor drag notifications and the revert-control toggle. A regression in any of them would go unnoticed. The test that builds every action with sample values also stamps each one with a freshly generated id, so its stored output probably changes from run to run and is hard to compare. I want these actions covered, including their access variants, and the sampled actions to carry a fixed, realistic id.

The sampling test fills every public field of each action type through Sample, skipping handler and nested types, then assigns action.id from UIN.NewUin before adding the action to stored.actions and calling SerializeActions. Every other field comes from fixed samples, so the id is the only value that differs between runs. That probably makes any comparison of the serialized result unstable. I'll replace it with a constant hex string of the same shape UIN.NewUin produces, so the value still looks like a real UIN and exercises the same serialization path, but is deterministic. A comment beside it will say what the string stands for.

The larger gap is coverage. The file already has helpers I can reuse: Run executes actions on a GameObject, Action<T> builds a configured action, Access<T> and RunAccess drive the access variants, Handler<T> with Send(Click) wires an event handler, and Player.Step advances a frame. A single new test can walk through the untested actions with them. I'll collect plain log messages through Application.RegisterLogCallback so I can check effects that only show up in the log.

For ObvobexGuiActionSetFSMState, the important distinction is waitForEndOfFrame. SOUND_ON should be on right after Run. MUSIC_ON should still be off until after Player.Step. For the revolver I need a sequence that proves two behaviours: it moves to the next state each time, and it skips a state that is already on. With two states, three runs should alternate Dialog_OnScreen on, off, on. After I force Dialog_OffScreen on through FSMCore.SetStateOn, the next turn lands on it and is skipped, so OnScreen stays off. One more run turns it on. Recording OnScreen after each run gives the sequence true, false, true, false, true.

For ObvobexGuiActionSendUnityMessage, the receiver is a child of the target. A plain SendMessage should not reach it, and the BroadcastMessage type should. A call count of exactly 1 pins down both cases in one assertion.

Counters are trickier to observe. I'll point each counter at an ObvobexGuiOnRelease handler that sends Click, and count the log line it produces. I believe that line is "Achievement_None", but I still need to confirm it. Over six triggers, an order-0 counter fires once, an order-1 counter with count 2 fires on every third trigger (twice), and the access variant fires once, for four in total. For ObvobexGuiActionAnchorDrag, I'll give the object a VizioComponent whose graph logs the argument of 'ANCHOR/ON DRAG'. The graph has to be assigned while the object is inactive, so that it is loaded on activation. Other log lines start with "Drag ", so I'll filter those out and expect "True" then "False".

Finally, ObvobexGuiAction_RevertControl and its access variant should each flip the two renderers, set RevertControl_ON or RevertControl_OFF, and store that state's integer under the "shipInverseState" pref. Asserting all three after each step pins down the toggle in both directions. The test also depends on a Receiver component with a calls counter. I need to check that it exists in this file, since nothing else changes with this work.